The smile-design selection control misbehaves in three ways. After it is unloaded and loaded again, for example on a tab switch or re-parenting, it stops reacting to slider mouse capture changes and to application exit, because its subscriptions are gone. Value parsing depends on the machine's culture, so "12.5" or "12,5" can fail or be misread under a non-English locale. When the value is rebuilt with a leading minus sign, the later precision step does not see the rebuilt value. The control should survive reloads, parse decimals the same way everywhere, and apply precision to negative values correctly.

Today OnUnloaded removes itself from Unloaded, detaches OnSliderIsMouseCaptureWithinChanged from _currentSlider, and removes Current_Exit from Application.Exit. That release is right, because the long-lived Exit event would otherwise keep the control alive. But the subscriptions are only made in OnApplyTemplate, and the template is not normally applied a second time when an element re-enters the tree. So a control that is unloaded and then loaded again loses its slider and exit handling. I want OnUnloaded to hook Loaded, and a new OnLoaded handler to restore the slider and Exit subscriptions and re-arm Unloaded. Each subscription is preceded by a -= so that repeated Loaded/Unloaded cycles, or a Loaded event that arrives while the handlers are already attached, never stack duplicates. Doing the work inside OnApplyTemplate again is not an option because I don't control when that runs. The -= on new delegate instances works because delegate equality compares the target and method.

The value-changed path strips a suffix from the new and old values and then calls Double.TryParse with the current culture. Under a locale whose decimal separator is a comma, a string like "12.5" fails or becomes 125. The strings this control formats probably use a dot, but users may type a comma. I normalize commas to dots and parse with NumberStyles.Float and CultureInfo.InvariantCulture for both val and precVal. Replacing every comma means a value with thousands separators would be misread. I accept that for these short measurement values, but it is worth remembering. NumberStyles.Float allows a leading sign, exponent and surrounding whitespace, which covers the trimmed inputs.

In the branch that re-inserts "-" at the start of newString and assigns it to value, the local precision is left holding the earlier string. The truncation step that follows, which cuts digits after the separator rather than rounding, probably works on precision. It would then act on a stale string and drop the sign or the adjusted digits. Setting precision to the rebuilt value keeps the two in step. I should check that value is always a string at that point, since the cast assumes it.

Tests should cover four things. First, unload and reload the control, then check that slider capture changes and Exit are handled exactly once. Second, parse "12,5" and "12.5" under a comma-decimal culture and expect 12.5 for both. Third, a negative value with PrecisionValue 1 should come out truncated with its minus sign kept. Fourth, several unload/load cycles should not attach duplicate handlers.